Two bugs slip past the test world. Costume height for a skinned body comes out wrong when the body's renderer has a non-unit scale, because that scale is counted twice. A variation tint given with only three values ends up fully transparent instead of opaque. The test robot is a flat quad with no scale, and every tint in the fixtures has four values, so neither case is ever run. The height test only checks the start of the log line. I want the fixture world to cover both cases, so the fixes are tested and the height assertion can check a real value.

Right now the Robot's Body is a skinned renderer that uses the shared Quad mesh and has no scale. The height pass bakes the mesh with scale included, then maps every third vertex through the renderer's full localToWorld matrix, which applies the scale a second time. With a unit scale that mistake changes nothing, so the "bogus" height case can only check for the "Height scale " prefix. The cap's second variation gives a four-value tint, so Col never reaches the branch for exactly three values, where alpha currently falls back to 0.

I'm giving Body a uniform 0.5 scale and a custom mesh: one thin triangle with a vertex at y 2.4 and two vertices at the base. Scaling the bones or the Robot root would not work, because the bug is only in how the renderer's own transform is folded back in. The height pass samples every third vertex, and with three vertices it probably reads only the first one. So I put the tall vertex first, which means the measured top depends on that vertex and on the scale being applied once. I'm also cutting the cap's second tint to three components. That case should come out opaque once Col defaults alpha to 1, and the emissive and the first variation stay as they are.

The matching fixes go in the height pass and in Col. The pass should rebuild only the renderer's position and rotation, since the bake already carries the scale. Col should default alpha to 1. The "bogus" height assertion can then check the exact "Height scale 1.5," value, which would fail if the scale were counted twice. I still need to check whether any test reads the cap variation's tint alpha. If none does, one should be added so that a three-value tint is pinned as opaque.